The multiplayer chat line doesn't work in a real game. While the chat popup is open, Game.ShouldDisableInput stops the game from taking keys, so the popup's confirm and cancel key handling through keyboard navigation never fires. Typed messages never go out when Return is pressed. The cancel key does not close the line either. Players need chat to send on the confirm key, and the test should exercise that real path.

Today ChatPopup sets AllowsKeyboardNavigation and overrides CustomHandleKeyboard, mapping Ingame_ConfirmOrAction2_UKB1 to Send and OpenMenuSlashCancel to Close. While the chat line is open the game takes no keys, so those binds never reach the window. The test's Chat helper hides this. It sets the text and then calls this.Confirm(popup), which drives HandleKeyboardNavigation directly. That passes in the test even though a player pressing Return sends nothing. So I'm moving the popup to watch the keys itself in SubclassUpdateNonSim, only when it is about to be drawn. It will read the Key1/Key2 of each binding from GameSettings.Bindings and check Input.GetKeyDown. I'm dropping keyboard navigation, since it can't work while input is disabled.

The test helper has to press the key the way a player does. It will put Return into the Input stub's KeysDown set, run one frame, and then clear the set so the key doesn't stay held. That probably depends on Return being a default binding for the confirm bind, which still needs checking. One edge case: right after entering the mission, the fades in QueuedCrossChunkEffects hold the keyboard. The test therefore waits until both host and client have emptied that queue before chatting. Then it asserts that each message shows up on both sides.